The VoiceSdkTests setup adds a ViewTree to its temporary "VoiceSdkTestsUI" object. It also saves ViewTree.go and restores it at the end. This coupling to the view layer seems unnecessary for testing the voice SDK cheat flow. The test should set up and tear down only the state it actually needs.

Right now the test saves the static ViewTree.go, attaches a ViewTree component to the throwaway GameObject, and puts ViewTree.go back in the finally block. That couples a voice SDK test to UI infrastructure. ViewTree probably registers itself as the global tree on Awake, which is why the saved value has to be put back. The rest of the test fixes up LoginModel.Instance.platformAccount, PlayerPrefs, PhoneUtil.processInfo and SDKCallback.Instance, and none of those visibly need a ViewTree. I plan to drop the component and the save/restore together, so the cleanup stays symmetric with the setup.

I still need to check that nothing in the cheat-tool or voice path dereferences ViewTree.go during the test. If something does, it would null-ref without the component, and I would need a narrower stub instead. The GameObject itself stays, because Object.Destroy(ui) still tears it down. The test should still show that the other globals are restored after it runs.